Several enemy scripts carry Chinese comments prefixed with "新增" ("newly added"), a leftover marker from when the code was first written. The label no longer means anything and clutters the documentation. The comments should describe only what the code does, consistently across the enemy classes.

In Enemy_1, the comments above OnTriggerEnter2D and HurtPlayer begin with "新增：". Enemy_2 and Enemy_5 have the same prefix on comments for the bullet list, bullet creation, the death animation event, the attack patterns and EnemyAttack. In a couple of places it appears without the colon, as in "新增死亡动画帧事件" and "新增子弹攻击模式（一）". The marker only recorded that the code was new at some point. It says nothing about behaviour and will only go stale.

I'm stripping the prefix and keeping the rest of each comment unchanged, instead of rewriting or translating them, so that this stays a pure cleanup. I'm also leaving the English notes about timing and prefabs alone. I'll handle both the colon and no-colon forms so none are left behind. No executable code changes, so there is nothing to test beyond confirming the scripts still compile. Other scripts in the project may still carry the marker and need a quick search.